The maintenance wizard code has small readability problems that make it harder to maintain. The path to the common application data folder is written with a redundant namespace qualifier. The Next-button setup keeps a throwaway boolean. The cleanup console's message handler has a parameter called "newline", although it receives a line of text and the method adds the line break itself. We want this tidied to read clearly, and the wizard must behave exactly as it does today.

In the maintenance form, the constructor builds the database folder path by passing System.Environment.SpecialFolder.CommonApplicationData to Environment.GetFolderPath. The unqualified Environment already resolves, so the extra System. is noise and clashes with the call around it. In the wizard's first-page setup, a local turnOnNextButton holds the OR of radio_Import, radio_Export and radio_Dbcleanup and is used only once, for btn_Next.Enabled. UpdateCleanupCmd takes a parameter called newline and appends it together with Environment.NewLine. That name misleads: the text is the message, not a line break.

I'll drop the qualifier, assign the OR expression straight to btn_Next.Enabled, and rename the parameter to something that says it is one line of output. I won't bring in a helper or change how text reaches tx_Cleanupcmd. The check on maintenanceState.toolName against Tool_Cleanup, which drops messages while another tool is active, and the caret-to-end scroll both stay as they are. Related renames go alongside in other files, such as the handler wired to ErrorDataReceived, which now gets an error-named method. The rename touches only the parameter, so callers that pass it by position are unaffected. Named-argument callers would break at compile time, and a build will show that.

This is a pure refactor, so tests should pin down behaviour that must not move. btn_Next is enabled exactly when one of the three radios is checked. The cleanup box gains the message followed by a line break only while the cleanup tool is active. The database path still ends in the same folder and file name under common application data.